The admin tool's web.config update steps are unreliable. Decryption with aspnet_regiis is started and then left running. The file is edited after a fixed pause, so on a slow machine the edit can read a file that is still encrypted. The site folder path also goes wrong when the software root path contains the word "Site". On top of that, the database connection check reports success even when it throws, so a bad connection string is accepted without any message. The edits should only happen after decryption has finished, paths should resolve correctly whatever the root is called, and connection failures should be shown and rejected.

Right now the private DecryptWebConfig builds a ProcessStartInfo for aspnet_regiis with "-pdf", the section and the quoted folder path, then calls Process.Start and returns at once. The callers bridge the gap with Thread.Sleep(3000), and the comment there says as much: those fixed pauses are the only thing between decrypting, editing and encrypting again. Nothing guarantees the tool has finished inside three seconds, so ChangeXMLNodeValue can run against a section that is still encrypted, or race the tool's own write.

The cure is to wait on the process that Process.Start returns, using WaitForExit. That ties the edit to the tool actually exiting rather than to a guess about timing. I also considered lengthening the sleeps, but a longer guess is still a guess, and it makes every run slower. I am leaving the existing sleeps in place and only updating the comments so they no longer claim the decrypt runs unawaited. The site-config path also calls LORVEBEX.CommonLibrary.CMD.DecryptWebConfig twice, once for appSettings and once for "system.web/sessionState". I am rewording that comment to say each call waits, so I need to make sure CMD.DecryptWebConfig really waits as well. The user-control classes have their own DecryptWebConfig copies, and those are getting the same WaitForExit treatment.

The path building has its own bug. WebPath starts as "\"SitePath\\Site\"". SitePath is replaced with SoftwareRootPath, and then Replace("Site", ...) is applied, which rewrites every "Site" in the string, including any inside the root path itself. A root such as a folder named "WebSite" would be mangled. Websource has the same problem through Replace("Site\\", Site_path). I am anchoring both replacements to the final segment. For WebPath I match "\\Site\"", the backslash, the word and the closing quote, and put back the backslash, the site folder with its backslashes stripped, and the quote. For Websource I match "Site\\web.config" and replace it with the SitePath setting followed by "web.config". This keeps the existing assumption that the setting ends in a backslash. Both the alter-config block and the session-state block near the end of the file need the same edit, and the user-control copies are being fixed the same way.

ValidateInput currently ends with an empty catch followed by return true, so any exception, including one from a connection string that lacks the expected segments, counts as a pass. I am changing the catch to show ex.Message in a "Database Connection Error" message box and return false. The success path inside the try still returns true. The summary should note that a string without either segment gives false. Its existing note that strConnection keeps the new value even when the test fails still holds.

For edge cases: a root that itself ends in a folder called Site, for example "C:\Site", should now give "C:\Site\<folder>" and leave the first Site alone, since the closing quote anchors the match. If the SitePath setting does not end in a backslash, Websource still comes out wrong, as it did before, so that assumption remains the caller's responsibility. WaitForExit blocks the calling thread for as long as aspnet_regiis runs. That is probably acceptable given that these handlers already sleep on the same thread.

Tests should check three things. First, a root path containing "Site" produces the correct quoted folder and web.config path in both places. Second, ValidateInput returns false and reports the error when the connection string is malformed. Third, a config edit runs only after the decrypt call has returned, so the file is readable as plain XML when ChangeXMLNodeValue opens it.